The JSON symbol parser gets the source positions of parsed elements by calling a helper on Typex_Json_Al named `ml`. It does this for reports, report extensions, page extensions, page customizations, enum values, .NET assemblies and types, and field groups. The name says nothing about what the helper does, so every call site is hard to read. I want the helper's name to say that it returns an element's positions. Parsing behaviour must not change.

Today every builder that finishes an AL object or sub-element passes `Typex_Json_Al.ml(element)` as the last constructor argument. The report builder does this, and so do the report extension, page extension, page customization, request page extension tuple, EnumValue, DotNetAssembly, DotNetTypeDeclaration, DotNet object and FieldGroup builders. From where it is used, the helper probably turns the JSON element into the `ImmutableArray<Position>` that these constructors store. A reader cannot tell that from `ml`, which is why I am renaming it to `ElementPositions`. I am not adding a separate wrapper, because that would leave two names for one thing.

This is a pure rename. The definition on Typex_Json_Al has to change, and so does every call site. Some call sites use the short name and some use the fully qualified `Vallavan.SymbolReference.Typex_Json_Al`, so I should search for both forms across the project, including files I have not opened yet. Arguments and behaviour stay the same, including the `.Value` throws on missing Id or Name. The main check is that the build succeeds with no remaining references to `ml`. A parse test that compares element positions before and after the rename would confirm nothing changed at runtime.